When a caller name contains characters such as & or #, the call window opens the wrong URL. The name gets cut off, or it spills into other query parameters. The same thing happens with the spot title on the V2 incoming-call route. Caller names and titles are free text, so the call page should always get them back exactly as entered, whatever characters they hold.

Right now every place in CallWindow that builds a route puts callerName into the query string by plain interpolation. That covers the SpotCallParams constructor, the SpotIncomingCallPayload case and the IncomingSpotCallV2Payload case, and the V2 case also interpolates spotTitle this way. The comment in the SpotCallParams constructor even notes that values go in unescaped. With a value like "A&B", the page sees callerName=A plus a stray parameter B. A # ends the query and begins a fragment. Spaces, % and non-ASCII text also come out wrong or depend on how Setup puts the URL together. The fix is to run each free-text value through Uri.EscapeDataString where the route is built. I prefer that to changing Setup, because Setup gets whole routes that already contain separators, and escaping there would break them.

EscapeDataString throws on null. Caller name or title may well be missing from a payload, so I pass them in as `?? ""`. That yields an empty value rather than an exception, which is close to what interpolating a null gives today. I leave the IDs and the notification token alone. They are probably opaque tokens, though the token would deserve a check if it can ever contain reserved characters. The outdated comment needs rewriting as well. A test should build each route from names such as "A&B#C", a name with spaces and non-ASCII letters, and a null name. It should then check that parsing the query string gives the exact originals back and no extra keys.